In the item list, filtering the displayed items through the `Items` property also replaces the underlying full list, so a narrower search can probably no longer reach items it has already excluded. The full list should stay intact while only the displayed collection changes.

Right now the `Items` property reads and writes the same `items` field that the load code fills from `App.ItemRepo.GetAllItemsAsync()`. Whatever assigns `Items` a subset, probably the search handling driven by `searchText`, therefore overwrites the master collection. Later searches then run against that reduced set, so I expect clearing or widening the search cannot bring back items that were dropped. I still need to check how the search code builds its result to be sure it filters from `items`.

I am giving the bound property its own backing field, `shownItems`, so `items` stays the complete source and `Items` is only what the view shows. After loading, the code assigns `Items = items` rather than just raising the `Items` change notification, because otherwise `shownItems` would stay null and the list would appear empty. `items` remains public, so I should look at other code that reads it or assigns it directly. A test should load items, filter down, clear the filter, and check that the full list is shown again.